The utility test class exercises the year-end purge, back-up, approvals, sign-in log and side buttons, but three things a user can trip over go untested. The Estimate posting on the purge screen should refuse to run without a branch. The date-change screen should refuse to save without a project, and otherwise move that project's working date. The master import should refuse a wrong password and keep its start button disabled. We want tests that pin these behaviours down so a regression in the validation or in the stored working date gets caught, and we want the database left as it was found.

The purge test already opens FrmDeleteTransaction through OpenAsMenu with an "OK" answer. It then adds a test branch to CboBranch and posts the non-tagged stock. Nothing checks what happens when no branch is chosen. The natural spot is right after the screen opens and before the branch is added. I clear CboBranch, setting SelectedIndex to -1 and Text to empty. Then I click CmdEstimateDel inside an Answers scope and assert that exactly "Invalid Branch" was shown. Asserting the whole array of Shown, not just that it contains the message, also catches a second popup or a posting that carries on after the warning.

For the working date I want a new fact. It reads the current max(CurDate) from DateSession for ProjectCode 4 in TRANDB, then opens FrmDateChange. With CboProject blank, CmdSave should say "Invalid Project" and nothing more. I then pick the project whose item ends with "`4". I use Single rather than First so that a duplicate entry makes the test fail instead of hiding a bad list. Picking it should load the stored date into DtpCurDate. Asserting that first confirms the screen reads the date, not just writes it. After moving the date forward three days and saving, the message should be "Date Changed : " with the date in dd/MMM/yyyy form. The table's max CurDate should then equal the new value.

Setting Text instead of SelectedIndex on the project combo is deliberate. It follows how the screen probably reacts to typed or picked text, though I need to check which event actually loads the date. This test writes to a shared table, so the Finally block restores CurDate for ProjectCode 4 to the old value and closes the screen. One edge case: the restore sets every row for that project to the old max. That is fine if there is one row per project, but it is worth a look at the table's shape.

For FrmImportMasters I only want to prove the wrong-password path. I drive TxtOper_Pass_KeyDown through the existing Run helper. First I send a Q key, then Enter, so the handler sees the typed input and then the submit. The single message shown should be exactly "Sorry Invalid Password/User " with its trailing space, and cmdStart must stay disabled. I deliberately don't exercise the accepting path or say anything about how the password is checked. The point is that a refusal blocks the import.

The file's header comment lists what the class covers, so it needs the working date and the master import's password added to it. No production code changes for this. Other tests may depend on ProjectCode 4's date, which is another reason the restore in Finally matters.